When time runs out in the Saklambaç hide-and-seek game, the losing score adds 25 points for every part the player did not find. Finding more parts therefore yields fewer points. The bonus should reward found parts, so the score rises with progress.

On time-out, the game's score code computes the star count from the share of parts found. It then sets scoreView.score to round(bufferSecond × 0.3) × levelTotalPartCount plus notFoundParts.Count × 25. The stars reward progress, but that bonus term grows as the player finds less. The two views of the same result disagree. The fix is to base the bonus on totalFound minus notFoundParts.Count, the same found-count the star percentage already uses. I keep the time term and the isWin = false path unchanged and update the comment to match.

The test that wrong taps cost time and the time-out loses now expects the wrong bonus. I'll leave its tap sequence as is, which still ends with a score panel showing two stars. Only the expected shown score changes, from "75" to "50". The comment above the test also needs to say "each part found". With the time left probably zero at time-out, the test pins down that the score counts found parts, not missing ones.